The argument normalisation at the start of this KNmPrant method is hard to read. Its CommandText null check goes through Convert.ToString, and its Params array test carries a DBNull condition that can never apply. Make these checks plain and direct without changing what callers get.

Today the method compares CommandText against Convert.ToString(null) and assigns Convert.ToString(""). A bare null literal probably binds to the string overload of Convert.ToString, which hands back null, so the test is just a null check written the long way. If it bound to the object overload, it would yield an empty string, and a reader has to stop and work out which. Comparing with null and assigning "" says the intent outright and keeps the result the same: a null CommandText becomes an empty string. I still want to confirm the overload choice so I am sure nothing shifts.

The Params test asks whether Params is an Object[] and also not DBNull. An object array can never be a DBNull, so the second half is dead and I drop it. The DBNull case is already turned into "" just before, and any non-array value still goes to the else branch to be wrapped. A test should pin down three things: a null CommandText arrives as "", a DBNull Params becomes a single-element array holding "", and a scalar such as 5 becomes {5}.